When more than one config window or multicast utility exists in a process, discovery answers are delivered to whichever instance was created first, so later windows never see their boards. Highlighting the searched IP row also touches the grid from a background thread and fails under the debugger. Each instance should get its own answers, and highlighting should work.

The form keeps _asynchDataTransferCallBack as a static field, and so does the multicast utility. A static callback is shared by every instance. It is probably created once and bound to the first instance's receive handler, so a second Form1 or utility ends up routing its received data through the first one. The test helper currently works around this by resetting the static field through reflection before each window opens. That hides the bug instead of fixing it. I'll make the field an instance field in both classes so each object owns its callback, and drop the reflection reset. A check that a restarted utility rebuilds its receiver after StopReceiving probably also needs to be put right in the utility.

Separately, the row-selection code for the searched IPv6 address runs inside the receive path, which is on a worker thread. I'll marshal the selection and the colour changes onto the grid's thread with dgDevices.Invoke. Tests should enable CheckForIllegalCrossThreadCalls so a cross-thread touch throws. They should also assert three things: two utilities each raise only their own answers, the one listening on a quiet port hears nothing, and discovering again after StopReceiving hears the boards again.